The collision-ignoring setup in IgnoreCollision reads awkwardly. It writes its null and identity checks as negated equality tests, such as !(gameObject == null). I want these written as plain inequality checks so the loop is easier to read, and its behaviour must stay exactly the same.

Right now the nested loops walk ToIgnore. For each entry they skip it if it is null, gather its child colliders, and call Physics.IgnoreCollision for every pair with componentsInChildren, skipping any pair where both colliders are the same object. Both guards are written as !(a == b). That is correct but clumsy, and it hides what the code means at a glance. Swapping each one for a != b keeps the same semantics. Unity overrides both == and != on UnityEngine.Object, so a destroyed GameObject or Collider still counts as null. I must not switch to "is null" or ReferenceEquals, because those skip Unity's override and would change how destroyed objects are treated.

Nothing else needs to change. A test should confirm that null or destroyed entries in ToIgnore are still skipped. It should also confirm that a collider is never passed to Physics.IgnoreCollision with itself, and that every other pair still ignores collisions.